The driver client cannot reach the driver's RTK network and NTRIP caster functions from managed code. Listing, reading and choosing network bases (mountpoints) is missing. So is managing casters (add, rename, delete, host and port, login), downloading or reloading the base list, setting the network type, connecting RTK, and reading the network's options. The RTK settings form, which a first start of a rover walks through, needs all of these. The client also needs an event handle, created and closed the way Win32 does it, for StartPositionThread to signal.

The DRVAPI partial class already wraps the driver's DRVAPI_ entry points in a fixed way. Each public method calls the matching DRVAPI_ function inside a try block. On an exception it records the text with AddErrorString and returns ErrorID.ERR_S. Text comes back through a StringBuilder whose Capacity is passed as the buffer length. The RTK network and NTRIP caster group has no such wrappers yet. So forms that configure RTK, probably the RTKSettingsForm that the first-start test answers, have nothing to call.

I'll add one wrapper per entry point and keep to that pattern rather than exposing the raw DRVAPI_ calls. Callers then get the same error reporting as everywhere else, and the StringBuilder sizing stays inside this class. The comma-separated lists of bases and casters, and the current base and caster names, get 1024-character buffers. The per-field outputs get 256 each: base identifier, short ID, type, format, position and misc, caster host and port, user name and password. Anything longer is cut by the driver at that length, so callers should not expect more.

Outputs are ref parameters, and I assign them only when the call returns ErrorID.SUCCESS. On failure the caller's previous value survives, which is what the existing comments promise for the other getters. The driver reports flags as Int32: the send-rover flag and the four network options (has base, user may edit base, net access, user may edit network). Each becomes a bool by comparing with zero, again only on success. DownloadBasesFromNTRIPCaster and ConnectRTK take a STATUS_CALLBACK and pass it straight through. The setters, Add, Rename, Delete and LoadRTKNetworkBasesFromFile take plain strings or nothing and return the driver's code.

StartPositionThread signals an event handle, so callers need something that behaves like Win32 CreateEvent and CloseHandle. I build an EventWaitHandle with the requested reset mode, initial state and name, and return its raw handle. The trap is lifetime. If nothing keeps the EventWaitHandle alive, it can be finalized and the handle closed while the other side still uses it. So I keep each one in a static dictionary keyed by the returned IntPtr. CloseHandle looks it up, removes it, closes it and returns true. For a handle it does not know, including one already closed, it returns false rather than throwing. That matches how the Win32 call reports a bad handle.

Elsewhere, Dynamics and DatumType are leaving the enum file, and that file now imports netDriverAPIClient, so those types probably come from that namespace now. This file needs the same using, plus System.Threading for EventWaitHandle and System.Collections.Generic for the dictionary. I still need to check that every DRVAPI_ function I call is declared with matching parameter order and types, especially DRVAPI_GetNTRIPBaseInformation with its six buffer and length pairs and the ref Int32 at the end.

A test should run a first start of a rover through instrument selection, port settings, the message box, receiver settings and the RTK settings form, each answered with OK. It should then check that the saved driver reads back as a GPS rover, that the driver's ini file exists, and that a second start reconnects with "Communication Established". Narrower checks worth pinning: a failing getter leaves its ref arguments untouched, nonzero flags map to true, and a second CloseHandle on the same handle returns false.